The UI service module never brings up the geo/Google Earth service in a normal build, because that service is compiled only under a conditional symbol. The map therefore never loads, and missing geo initialization goes unreported. The geo service should start with the other UI services in every build: load the geo configuration, serve the map and start Google Earth. If it fails to come up, it should be reported like the others.

Right now the module keeps the geo service in a field typed as the IGEService interface. Its creation, the StartDataModel call, the null check in the combined "services not started" condition and the "GEService, " entry in the error message are all wrapped in #if GEOSERVICE. Unless that symbol is defined, none of it compiles. The other services (DPService, ChartService, PSSService, AlarmEventService, the configuration service) are created unconditionally and checked together. The new GeoService class implements IGEService and exposes StartDataModel, which loads the geo config, prepares the KML and starts Google Earth. So the service is ready to be wired in for real.

I'm dropping the preprocessor guards rather than defining the symbol in the project, so every build configuration behaves the same. I'm also changing the field to the concrete GeoService, matching how m_DPService and m_ChartService hold concrete types, and AddNew<GeoService, IGEService> already returns that type. StartDataModel must still run right after creation, since the existing comment ties it to startup ordering. Two things still need a look. The service depends on IConfigurationService and IDPService, so the DP service has to be registered first, which the current ordering does. It also raises sendEventGeoFileLoaded directly, so probably a subscriber must exist, or that call needs a null guard. A test should pin down that the geo service is registered after module load and that a null m_GEService adds "GEService, " to the error message.